The synchronizer code carries a large number of using directives that nothing in these files appears to use. Many point at namespaces from the older AuctionStudio assemblies or at BLL and helper namespaces. This clutter hides the real dependencies of each file. It also ties the synchronizer project to namespaces it should not need. The wanted outcome is that each file imports only what it actually uses.

In the SellingPlatformConnectorSynchronizer file, the header imports roughly a dozen namespaces that the body probably never touches. These include ElviZa.BLL.Synchronizers.Commands, the Ordering, Statistics, Common and several OrderStateMachine namespaces under ElviZa.Helpers.Synchronizers, ElviZa.DAL.ExtensionClasses, and a handful of AuctionStudio.DataAccessHelper sub-namespaces. I plan to drop exactly those. The directives the code plausibly relies on stay as they are: Commands, DAL HelperClasses and EntityClasses, the ADC alias to DataConversionHelper, the SellingPlatforms connector namespaces, Config, SqlClient, Data, Data.Common, IO, Utils.Sys, DAL.TypeClasses, the DAL root and log4net. I am pruning by hand rather than trusting a blanket "remove unused usings" pass across the project, because several sibling files need real swaps and not just deletions. For example, the AuctionStudio.Managers import moves to ElviZa.BLL.Managers, DAL.CollectionClasses gives way to DAL.HelperClasses, and DAL.DaoClasses gives way to DatabaseSpecific.

The main risk is extension methods and types that resolve only through a removed namespace. Removing ExtensionClasses or AuctionStudio.DataAccessHelper.Misc could silently drop an extension that a call site needs, and the build would fail. An ambiguous name could also start resolving to a different type. The real check is a clean compile of the project. After that, a run of whatever synchronizer tests exist should show that behaviour has not changed. It is also worth a look for duplicated directives such as a repeated HelperClasses import, which would produce compiler warnings.